On the tender opening phases view, each phase row renders its own single-phase div and its own qualification cell. Today every row gets the same id for these two elements, because the row index is never worked into the id. The page therefore holds duplicate ids. Any script, CSS rule or UI test that targets a specific phase's div or qualification cell by id hits the first row only, or behaves unpredictably. Each row's elements need ids that are unique per phase row, like other per-row elements are meant to be.

The generated builder methods for the opening phases table set element ids with string.Format, passing rowIdxOpeningPhases as the argument. For tbwOpeningPhases_divTableSinglePhase and for the qualification cell, the long tbwOpeningPhases_…_trRow1_tdCell0 name, the format string has no placeholder. string.Format ignores the extra argument without complaint, so every row gets the bare literal as its id. The intent is clearly a per-row id, since the index is already passed in. It just never reaches the output, and each repeated row carries the same id.

The fix is to append the index to each of these format strings with an "_{0}" suffix, so the ids become, for example, tbwOpeningPhases_divTableSinglePhase_0, _1 and so on. I could build the id by string concatenation, or drop string.Format where it does nothing. But keeping the existing string.Format call and only completing the format string matches the pattern the surrounding generated code already uses. It also keeps the change to two literals. I'm not changing the argument or anything else about the elements.

The risk is anything that relies on the old, index-less ids. Client-side scripts, stylesheets, or server code that looks up elements by the fixed id string would stop matching after this. That probably needs a search across the project for the two literal ids before I consider this done. Other elements in the same generated controller may have the same missing placeholder. The children of the qualification cell, for example the qualify and disqualify controls added after it, are worth checking. I'm only fixing these two here. Because the file is generated, the generator template probably needs the same correction, or a regeneration will bring the bug back. That still needs a look.

A test should render the opening phases view with at least two phase rows. It should assert that the single-phase div and the qualification cell carry distinct ids ending in each row's index, and that no id is duplicated on the page. A single-row case should still yield the _0 suffix rather than the bare name.